On two pads, pressing or releasing the split button, and holding transfer, rumbles the partner's controller instead of the player's own. Feedback should reach the pad of the player who acted, and the partner's pad should stay still.

The split mechanic picks the rumble target from Player.Vehicle.Interactable_Color, on both press and release. RumbleSetRumble probably chooses the pad by colour. A vehicle's colour is the opposite of its core's, so the white check sends the feedback to the other player's pad. The fix is to read Player.Interactable_Color directly. That is the colour VehicleControl already passes for the in-stream rumble through PlayerOwner, so all rumble calls key off the player's colour. Inverting the vehicle colour at each call site would also work, but it would be a second, easy-to-miss convention.

Reading the colour from the player also avoids depending on the vehicle just to pick a pad. The transfer mechanic has the same bug and needs the same fix. A test should attach two pads in two-player mode with black on the first. It should drive split press and release, and transfer, through the black pad, then assert that the black pad's motor rises above zero and the white pad's stays at zero.